When a procedure queue runs synchronously, a step that succeeds never has its OnSuccess callback called. The callback only takes effect on some other path, so callers that rely on it get inconsistent behaviour. A successful step should have its OnSuccess invoked in the synchronous path as well.

The synchronous Execute walks FQueue in order on the calling thread and calls each step's Method inside a try. Its doc comment says outright that OnSuccess is never called here, even when a step succeeds. Any failure goes to the catch, which switches on the step's ErrorHandling. So a caller that registers a success callback sees it ignored whenever the queue runs synchronously, for example through Run(Queue, false). The fix is to call OnSuccess right after Method returns, still inside the same try. It has to be null-checked, because steps may be added without one. I also need to update the doc comment so it no longer says the opposite.

Placing the call inside the try means an exception thrown by OnSuccess itself goes through the step's ErrorHandling, the same as a failing Method. That seems the least surprising choice. The test should queue one step whose Method and OnSuccess each append to a list, run it synchronously, and assert that the list reads "step" then "success".